On a choice-model body such as the free-document body, replacing the choice items after wrappers already exist throws away the wrappers. Setting the item types after items exist does the same. Afterwards the item kinds that were in place are lost, or no longer pair with the items. Replacing either side should keep the other side's values, paired by position, so callers can assign items and kinds in either order.

When the choice items get a new array, the setter only clears `wrappers`. Its comment says the types array is kept, so the next rebuild pairs new items with existing types by index. That holds only if the types were set through the types array. If a caller set `ChoiceItemWrappers` directly, the kinds live only inside those wrappers, and nulling them loses the kinds. The types setter has the mirror problem: it keeps the old items only in the wrappers, then throws them away. I plan to capture the surviving half before clearing: each wrapper's `ItemType` in the items setter, and each `GetItem()` in the types setter. I then rebuild right away with `GetChoiceItemWrappers`, pairing by position. This is better than relying on the separate stored arrays, which may be stale or null. When there were no wrappers, nothing is captured and `wrappers` stays null as it does today.

I still need to check how the rebuild handles lengths that differ between the two arrays. The test sets a single Table wrapper on `DocumentBodyType_99`, then assigns a `TableType_89` item. It checks that `ChoiceItemTypes` is still Table and that the lone wrapper returns the same table instance.